HomeInputs cannot record a home as modeled under BEopt, ANSI/RESNET/ICC 301-2014, the US DOE Zero Energy Ready Home program, or Built Alaska Earned. Users working under those programs have no matching choice. These options should be selectable, with readable descriptions.

Inside HomeInputs, the enum that lists input sources or program types currently ends with values such as Wx_Post = 8, Pub_Housing_As_Is = 9 and Pub_Housing_Post = 10. Each member has an EnumDescription attribute, which the UI probably uses as the display text. No member exists for BEopt, the ANSI/RESNET/ICC 301-2014 standard, US DOE Zero Energy Ready Home, or Built Alaska Earned. I am adding them with explicit values 14 through 17, keeping the existing members' numbers, because these values are probably stored in saved files or a database.

I am skipping 11 through 13 rather than using the next free number. My guess is that those values are reserved or already used somewhere else, but that still needs a look. I should check any Select Case or lookup code that switches on this enum, and also any file import or export that maps it, so the new members are handled and not silently ignored. A test should check two things: that each new value converts to its description text, and that it round-trips through save and load.